When a page's item prefab (a field whose name ends in "Prefab") is built, it becomes a child of its owner's GameObject. When the grid clears its items, the prefab is destroyed along with them, so later fills have nothing to clone. Separately, pages whose base class does the grid filling, such as the end-of-day recap's match list, get no item parts inferred. Both prefab building and grid filling need to work for these pages.

Right now, when a field's type is GameObject, the code always makes it with Child(owner.gameObject, name), even for "...Prefab" fields. That puts the template inside the owner's hierarchy. A grid's clean-up of its items probably walks those children and destroys the template too. The fix is to create such prefabs as standalone assets through Host.NewPrefab(name) whenever the name ends in "Prefab", and to keep Child for every other GameObject field. The parts loop still runs Calls(owner.GetType()) on the prefab, so the box collider and widgets end up on the asset the same way as before. I still need to check that Host.NewPrefab returns something whose children and components behave like a Child result.

Gets scans only Calls(t) for the given type. When the grid filling lives in a base class, as with the recap's match list, nothing gets yielded. I'll walk t and then its BaseType chain, stopping at null or MonoBehaviour. The got flag resets for each type, so a call at the end of one type's code can't pair with a GetComponent at the start of the next. Duplicate types may come back when a derived class and its base both match. Callers probably tolerate that, but it needs a look. Tests should pin down two things. First, a grid clean-up leaves the prefab alive and a refill still clones it. Second, the recap page's item parts come out of its base class's code.